Several code paths in the app open modal windows: the save prompt and Save As dialog when an untitled document is closed, and a prompt when the plugin cannot find its dictionary. Tests cannot exercise these paths because the modal windows block the test. I want the tests to answer these windows automatically, so the paths get covered.

The test helpers can already send keys and call private handlers by reflection through Invoke. They have no way to get past a message box or file dialog. Closing an untitled, modified ChildForm shows a save prompt and then Save As. The plugin's Initialize can also pop up a window. Each of these blocks the test thread until a person answers. The new tests need to say Yes and then Cancel, or press OK, and then check what happened, for example that the window stays open because Save As was cancelled.

A WinForms Timer fires on the UI thread while a modal loop runs. So I start one with an interval of 200 before making the call. On each tick I find the first modal form in Application.OpenForms and set its DialogResult to the next answer. After the call returns I assert that every answer was used, so a dialog that never appeared fails the test. One thing needs checking: native message boxes may not show up in OpenForms.